The frame-count normalisation in `StageEnemyController` casts `Application.targetFrameRate` to float twice per line. This makes two simple statements hard to read. The lines should be tidied so their intent is obvious, with no change to how enemy spawn timing or speed is computed.

Just before the speed calculation, `BornFrame1` and `BornFrame2` are divided by `Application.targetFrameRate` and then multiplied by it again. The rate is explicitly cast to float each time it appears. As the comment says, this leaves the frame counts unchanged whenever the rate is non-zero. `Speed` is computed as `Length / BornFrame1` and the result is assigned back without any cast, so `BornFrame1` is probably already a float. If so, dividing it by the integer frame rate promotes the rate to float implicitly, and the casts add nothing. I'm dropping them rather than rewriting or deleting the round trip. Removing the whole step is a bigger decision about intent than this cleanup should make.

The one risk is if either field turns out to be an integer. Then the arithmetic would become integer division and truncate, so I still need to check their declarations. A rate of -1 behaves the same as before. A rate of 0 gives non-finite values with or without the casts. A test should pin down that `Speed` and both `BornFrame` values are identical to before for a typical positive rate and for -1.